On a GlobalMaster station, the add-row dialog should let each global be taken only once. Today nothing pins down that checking a global already saved on the station is refused, or that a different, unused global still counts as free. A duplicate would give two rows for one global. Checking an already-saved global should fail with an explanatory message. Checking any other global should still pass. This should be covered by a test so it does not regress.

The overlap check is DeviceController.IsRowOverlapped, called with the station's Elementkey and a candidate row. The add-row dialog probably calls it for each global the user picks in GNAME before calling SaveProfileRow. I want a test that follows that flow on a new device. It finds the GlobalMaster channel under ProtocolConfiguration/Globals and takes its first station. It creates a row with CreateNewProfileRow and reads the global names from the GNAME DisplayList. Then it checks three picks in order: the first global, the same one again, and the last global. Only the first row is saved, after generateDefLogicName, as the dialog does. I still need to look at how IsRowOverlapped handles GlobalMaster rows today to see whether the duplicate case is already refused or needs work there.

The test should pin down three outcomes. The first check reports free. The repeat of a saved global is refused with an exception, so I catch it and record its message, and assert only the "refused: " prefix, not the exact wording. The other global still reports free, so the rule does not block the whole station. The third pick uses the last name in the list. That only differs from the first if the protocol offers more than one global, which the test assumes. The rows are built inside app.Run, the same way the neighbouring tests do.